The Connect path with the "always use monitor LIF" setting on has no test. With that setting on, connecting to a monitor whose serial number differs from the one configured should quietly take the monitor's own serial number, without prompting the user, and the connection should succeed. That behaviour needs a guard so it cannot regress unnoticed.

The existing tests drive the main window through WithMainWindow, poke private fields via Field and invoke private methods via Call. A MonitorFixture offers a monitor on a local port, and its serial number is exposed as MonitorFixture.SerialNumber. When the configured serial number differs from the monitor's, Connect probably has a branch that either asks the user or, when Settings.AlwaysUseMonitorLif is set, adopts the monitor's value. The second path is what I want pinned down. I only need a test; no production code changes.

I set AlwaysUseMonitorLif to true on the form's settings and configure monConfig with a location, a serial number of 8099, an Ethernet connection and LinkPath pointing at 127.0.0.1 and the fixture's port. That serial is presumably different from the fixture's. I also set the EchoClock time zone on monPtConfig1 so setup is complete. Then I call Connect. The assertions are that no dialog was shown, that Connect returned true, and that monConfig.SerialNumber now equals MonitorFixture.SerialNumber. I finish by calling Hangup so the fixture is released cleanly.